The partial class EntityEditor2 is spread over several files, and each part names its three generic type parameters differently: TDetail/TSummary in one, TDto/TListDto in another, TEntidad/TDTOForm/TDTO in a third, TDto/TDetail in a fourth. TDetail even means the edit model in one part and the list item in another. C# requires every partial declaration to use the same type parameter names in the same order, and readers can't tell which type a method works with. All parts should use one clear, consistent set of names, with no change in behaviour.

The class is declared as a partial generic type with three parameters. The first is the persisted entity. The second is the edit model, constrained to LISDTO with new(). The third is the list row type, constrained to LISDTO. In this part the second is called TDetail and the third TSummary. LoadFocusedAsync, NotifySaved, RefreshListAsync, GetEntityAsync, ConfirmDeleteAsync2 and the FetchAsync overloads all speak in TDetail. In the other parts the same positions are TDto/TListDto, TDTOForm/TDTO with a Spanish TEntidad, or TDto/TDetail.

The root problem is the last of those. There TDetail sits in the third position and types the change trackers and the selected grid items, while here TDetail is the second, the edit model. C# reports an error when partial declarations of a generic type use different type parameter names or a different order. Apart from that, the same identifier meaning two different things in one class is a trap for anyone reading a save path that crosses files. The constraints already agree position by position, so only the names are out of step.

I want one vocabulary for the whole class: TEntity, TModel and TListItem. I could pick one of the existing sets and rename the rest to it, but none of them works well. Every type here derives from LISDTO, so "Dto" says nothing about which role a parameter plays. TDetail already means opposite things in two files, and TEntidad mixes languages. TModel names what gets edited, created with new() and mapped onto TEntity. TListItem names what fills the grid and the trackers. TEntity already fits in most parts, so it stays.

The rename has to follow position, not spelling. In this file TDetail becomes TModel and TSummary becomes TListItem. In the file where TDetail is third, it becomes TListItem. Doing a blind text replace of TDetail across the project would silently swap roles and could still compile in places, because both are LISDTO. So I rename each declaration from its own header. The constraint clauses move with their parameters unchanged. Comments that name the old parameter, such as the note in RefreshListAsync about the bound source already holding items of the model type, should use the new name so they don't point at something that no longer exists. Local variable names like dataObject, dto and iEnumerable carry no type parameter and can stay.

Beyond the parts I'm touching, every other partial file of EntityEditor2 needs a look, since one stray old name keeps the class from compiling. So do nested types that refer to the outer parameters, such as SaveContext and ConfirmContext. The same goes for any closed constructions or subclasses written with explicit type arguments, though those pass types by position and should not care about names. Generic calls like GetAsync<TModel, int>, ProjectTo<TModel> and CreateBasicQueryService<TModel> just follow the parameter.

Nothing should behave differently, so the main check is that the class compiles with every part agreeing. After that, existing behaviour should hold. RefreshListAsync should still return the bound source unchanged, with no confirmation, when SourceDataObjectType equals the model type. LoadFocusedAsync should still cast a focused object whose type fits and otherwise load by the node's ID. SaveSingleAsync should still push detail tracker changes typed with the list item parameter. A test that builds a concrete editor and exercises those paths would pin down that no role was swapped.